The move-to-point action sometimes never issues its move order. If the target point still equals the last point this task instance sent, for example when the task restarts with the same target, the swarm group just sits there. The order should always go out on the first tick of each run.

Right now OnUpdate compares the cached moveOrderPoint with MovementTargetPoint.Value and calls SwarmGroupController.Value.MoveToPoint only when they differ. The cache is never reset. So when the behavior tree re-enters this task and the shared point hasn't changed, no order is sent. The same happens on the very first run when the target equals the field's default, Vector3.zero. The group may meanwhile have been given other orders, so staying silent leaves it doing the wrong thing.

I'll add a flag that OnStart clears, and send the order whenever the flag is false or the point has changed. I considered resetting moveOrderPoint to some sentinel in OnStart, but any sentinel could collide with a real target, and the flag says what it means. The one-order-per-change throttling within a run stays as it is. A test should check that a restart with an unchanged point calls MoveToPoint once, that a zero target triggers an order on the first tick, and that repeated ticks with the same point inside one run don't resend.